The private constant in SmlTypeReader that caps how many type-length bytes are accepted has a misspelled name ("Lenght" instead of "Length"). Searching the reader for it fails, and the typo makes the code look careless. The name should be spelled correctly everywhere it appears in the class, and the reader's behavior must not change.

SmlTypeReader declares a private constant, MaxTypeLenghtBytes, set to 8. It is used in three places. It sizes the typeBytes buffer. It bounds the loop that keeps reading while the AdditionalLengthByte mask is set, throwing UnsupportedTypeLength once lengthBytes reaches the limit. It does the same check against typeLength in the later do-loop. The only problem is the spelling of the name, so I rename it to MaxTypeLengthBytes and update all three uses together. Missing one would break the build.

The constant is private, so nothing outside this class can refer to it. The rename needs no deprecation path and no alias. No value or comparison changes: the limit stays 8, and both checks still use >= before reading the next byte. Existing tests that hit UnsupportedTypeLength on an overlong type field, or that parse normal multi-byte lengths, should keep passing unchanged. A successful compile plus that suite is enough to confirm nothing shifted.